The test for the random single-target picker only checks that it picks exactly one target. A picker that always returns the same character would still pass. The test should also show that, over repeated picks, both valid candidates get chosen, so the selection is actually random.

Right now the test builds a RandomSingleTargetPicker over two characters, a and b, and calls BeginPicking twice. It then asserts that Targets holds a single entry. That pins down the count but says nothing about randomness, so a picker that always takes the first candidate would pass.

I'll call BeginPicking in a loop of 40 iterations. Each time I'll assert Targets is still single and add Targets[0] to a HashSet. At the end I'll require the set to contain two distinct characters. Forty draws from two equally likely candidates make a one-sided streak vanishingly rare, so the test shouldn't flake in practice, but it is still probabilistic. Seeding the randomness would avoid that, but it would probably need changes to the picker, and I want to keep this change inside the test.

The per-iteration Single check also confirms that repeated calls reset Targets rather than letting it accumulate. The RandomMultiTargetPicker checks that follow stay as they are.